The event delegate names in the extraction code don't match their signatures. ItemEventHandler carries progress args, EntryEventHandler carries error args, and ExtractEventHandler carries entry args. Readers keep misreading handler wiring. Names should describe the event data each delegate passes, with no change in behavior.

Right now the delegates are mislabelled. ItemEventHandler takes ProgressEventArgs. EntryEventHandler and ProgressEventHandler both take ErrorEventArgs. ExtractEventHandler takes EntryEventArgs. So in ArchiveExtractor the scanner's FileFound is wired with an ExtractEventHandler, and the directory callback with an ItemEventHandler, although its anonymous delegate takes ProgressEventArgs. I want each delegate named after its event args: ProgressEventHandler for progress and EntryEventHandler for entry args. The two error-args delegates become ErrorEventHandler and WarningEventHandler, so the error and warning fields stay distinct. I'm keeping separate delegates rather than collapsing onto one generic handler, to keep the change to a rename.

Because names get reused with different meanings, every use site must move together. That covers the DirectoryScanner events, the ExtractionEvents fields and the subscriptions here. Any other references in the project still need a look, or they will compile against the wrong signature or fail. Only names change, and the GetReportEntries gating and the handler bodies keep their behavior. A build plus the existing extraction tests should confirm that file and directory notifications still fire.